The order and parts-catalog form has accumulated noise that makes it harder to read and maintain than it should be. Strings are converted to strings again, a boolean is derived through a redundant ternary, control characters and the Esc key appear as bare numbers, some locals are declared and never used, and a float quantity carries a name suggesting an integer. Neighbouring forms show the same patterns and carry unused imports. I want this tidied so the intent reads directly from the code, with no change to what users see or to the data written to orders.

The form works today, but several spots make a reader stop and wonder whether something subtle is going on. The window title appends cen_baza.DataSetName.ToString(). The index fields get _indeks.ToString(). The MySQL error box uses e.Message.ToString(). The file-cleanup loop calls plik.ToString() twice before Contains and Trim. In each case the value is already a string, and the title, index fields, error box and cleanup code all use it as one. So the extra call only suggests a conversion that is not happening. Panel2Collapsed is set from a ternary that yields true or false from a comparison that is already boolean.

The character handling has the same readability problem. The listing splitter compares each char against Convert.ToChar(10), and it does this in two places. The Esc handlers in this form and in the main form compare KeyChar against (char)27. A comment in the splitter has to spell out that 10 means LF. I would rather the code say '\n' and (char)Keys.Escape, so the literal carries its own meaning. The comment can then just say LF and Esc. Keys.Escape has the value 27, so the cast gives the same character. '\n' is char 10, so the split behaviour stays exactly as now. That includes the quirk the comment describes: text after the last LF is dropped, and a CR stays until Trim. I am not changing that here, and this is the wrong place to decide whether it should change.

In the add-to-order handler, the quantity parsed from pole_il_dozam is a float called sint, and it is then passed through Convert.ToSingle again when stored in "ilosc". The price is called sflo and parsed from p_cenas.Text.ToString(). I'll rename them ilosc and cena to match the column names they feed, and drop the second conversion and the ToString. The values written to the row are the same floats. The parse error messages and early returns stay as they are.

Some locals do nothing. stxt in linkl2_Click copies pole_info.Text and is never read. columns holds dataRd.FieldCount and is unused. aColl in cms2_del1_Click grabs grid_zam.Rows and is never touched, while the deletion goes through SelectedRows. Removing them removes warnings and false leads. In the printing-related form, the imports for OleDb, Linq, Drawing.Imaging and the MySQL client appear unused. I'll drop them and let the compiler confirm nothing there depended on them. While there, I'll remove the redundant parentheses in the lista_dl division, and rename the boolean i to zazn so it stops looking like a loop counter. Its "i == true" ternary then reads simply as zazn ? "1" : "0".

I considered going further, for example sharing the duplicated LF splitter or fixing the trailing-text behaviour. Both would change behaviour or structure, and they deserve their own discussion. This pass stays strictly behaviour-preserving, so it can be reviewed by reading rather than by retesting logic.

For verification, the build must be clean, with no new errors from the removed imports. A check should confirm that Esc still closes both forms with KeyPreview on. A listing with CRLF line endings and trailing text without a final LF should yield the same file list as before. Adding an order line should store the same cena and ilosc values, and Panel2Collapsed should still follow whether this_zam is empty.